When the automatic accounting run groups several documents into one policy, the batch rows it reports are labelled with the policy's origin, while each document's link is recorded under its document type. The same documents therefore show up under different labels in the batch report and in the links, and grouped rows don't match the per-document rows for the same kind of document. Every grouped-policy row should carry the document type, whether simulating, writing, skipping as already present, or failing, so the report can be reconciled directly against the links.

Today `RegistrarGrupo` takes an `origen` string and a separate `tipoLiga`. Every `RenglonLote` it produces uses `origen`: the simulated "por contabilizar" row, the rollback when no policy id comes back, the contabilizado/ya-estaba row, and the catch path. The `AppLogger.Warn` message uses it too. Only `InsertarLiga` gets `tipoLiga`. So a grouped sale's batch row says where the policy came from, while its link says what the document is. Rows written outside this helper, such as the unresolved razón social row in the sales flow, already use `ContabilizacionAutomatica.TipoVenta`. That means grouped and ungrouped rows for the same documents disagree.

The fix is to make the document type the one label for both the row and the link. The first parameter becomes `tipoDocumento`, and it feeds every `RenglonLote`, the warning and `InsertarLiga`. The policy's origin still matters for building the policy itself. Probably the middle of the method, where the policy is written and `motivo` is obtained, still reads it. So I keep it as a parameter, still named `origen` but moved to the third slot that `tipoLiga` used to hold. I could instead pass the document type only to the link and add a third string just for the rows. But that keeps two names for one concept and invites them to drift apart again.

The risk is the callers. The first and third parameters are both strings, so a caller that still passes origin first and link type third compiles fine and silently swaps them. Its rows would still carry the origin, its links would also be stored under the origin, and `yaEstaba` checks keyed on link type would stop matching. I need to walk every call site, including the new sales flow and any others in the partial class, and swap those two arguments. Named arguments there would make the order explicit.

A test should cover a grouped run in both simulate and write mode. Each resulting `RenglonLote` should carry the same type string that the links for those documents are stored under. That check belongs on the failure path where no id is returned, on the exception path, and on the ya-estaba path, where no link is inserted but the row must still use the document type. The test should also check that the policy still records the expected origin, so the swap hasn't leaked into the policy header.